The real Mpfr context (mreal) is missing the conveniences the other numeric contexts give users. There is no way to get mathematical constants such as pi, e or Euler's gamma at the working precision. There are no shorthand special values like zero, one, NaN or the infinities, and no imaginary unit. There are no simple predicates such as isnan or isinteger, and no argument function for real numbers. Users should be able to write generic numeric code against mreal the same way they do against the other contexts.

Right now mreal has conversion helpers like t and mat_t but no constants, special values or tests. Anyone wanting pi at Mpfr precision has to build it by hand. The constants already exist at arbitrary precision as aflint.pi, aflint.e and so on, so each one can be an expression-bodied property that converts through t. Evaluating per access means the value follows the current working precision instead of being frozen at whatever precision was active when it was first read. That rules out caching the value in a static field. For zero, one, nan, inf and neginf, and for isnan, isinf, isneginf and isinteger, I forward to mflint, which probably already defines them. I should check that before relying on it.

The imaginary unit onej is an MpfrC built with mcplx.t(0, 1). mflintc.onej will refer to it, so the two stay in step. phase(x) is atan2(0, x), which gives 0 for positive x and pi for negative x. I also add an object overload that goes through t. The behaviour at x equal to zero, and at signed zero, depends on mflint.atan2, so the doc comment's claim of 0 for x >= 0 needs checking there. Tests should confirm that pi matches aflint.pi rounded to the current precision, and that it changes when the precision changes. They should also check phase(-1) == pi, phase(2) == 0, isnan(nan), isneginf(neginf), and isinteger on 3 versus 2.5.